In the full map edit mode, the action that moves everything on the map into storage does not work properly. Blocks, facilities and traps that are placed on the map are not all cleared. Some stay on the map, or the wrong object gets deleted, while every item is still added to the storage list. This leaves the map and the storage out of sync. Storing everything should remove every block, facility and trap from the map, and each one should show up in storage exactly once.

When this branch stores everything, it walks the map manager's block, facility and trap lists with forward index loops, from 0 while i is below GetBlockDataCount(), GetFacilityDataCount() or GetTrapDataCount(). Each pass fetches an entry into m_pNewObjectBaseClass, and the block and facility loops adjust its facility type. It then calls DeleteFacility(this.m_pNewObject, false) and adds the entry to the storage list. There are two faults. First, the object handed to DeleteFacility is m_pNewObject, which is not the entry just fetched, so the item being stored is probably never the one removed. Second, DeleteFacility very likely removes the object from the same list being iterated. Once the correct object is removed, a forward loop skips the element that shifts into the freed slot, and the count it compares against shrinks as it goes.

My fix is to pass m_pNewObjectBaseClass.gameObject to DeleteFacility and to run each of the three loops from count − 1 down to 0. Going backwards means that removing index i leaves indices below it untouched, so every entry is visited once. I could instead keep deleting index 0 in a while loop, or copy the list first. The backward loop is the smallest edit, keeps the existing GetXxxData(i) accessors and needs no new allocation. The separate `i = 0;` before the block loop can then go, because the loop sets i itself. I still need to check that DeleteFacility with false really removes the item from the manager's list and does nothing else that changes the order of the list. The storage list will now be filled in reverse order, which may matter if something later relies on that order.

A test should place several blocks, facilities and traps, including adjacent ones, then trigger store-all. It should check that all three map counts end at zero and that storage contains each object exactly once, with the type set as expected.